The test host cannot yet see some things the scenes drive. A text's colour and maximum size are invisible, and so are a wheel's motor torque and steering angle, so tests cannot check track-selection colours or whether the car is actually being driven and steered. Also, clicking a button before any frame has run can act on an engine that has not started. The detailed view should report these values, and clicking should work from a fresh start.

Right now the component description in Anfitrion prints a Text as its string plus an "off" marker, whatever the detail level. A WheelCollider falls into the generic Collider case, which only says something when the collider is disabled. So a detailed dump cannot show what gui_nav_pistas does to label colours, and it cannot show torque or steering reaching the wheels. I'll append the colour and resizeTextMaxSize to the Text line only when detalle is set. I'll also add a WheelCollider case guarded by detalle, with F for the floats. It has to sit ahead of the Collider case, because otherwise the compiler rejects it as already handled by the general pattern. Without detalle, wheels still go through the Collider case, so ordinary listings stay unchanged.

Click currently grabs an object and presses its button straight away. If a test clicks before running any frame, Awake and Start may not have run yet. Calling Engine.Iniciar first fixes that, as long as Iniciar is safe to call again once the engine is already running. That still needs a look. Tests should cover a colour change after picking a track, non-zero motorTorque while accelerating, and a click on a fresh scene.